The guided staging service is meant to act as the same tablet as the running one. Its stored device identity can differ from the stored values, so the hub may treat it as a different or unpaired device. The stage should carry exactly the stored identity.

When the guided flow builds its staging LanSyncService, it seeds a fresh IsolatedTestPreferences with DeviceIdPreferenceKey and "garrilin.lan.device.key". Today it seeds them from the live service's DeviceId and DeviceKey properties. Those properties probably do not hand back the stored strings unchanged. The getters may normalise, derive or lazily create a value, and whatever the stage then stores is not what the hub recorded at pairing. The result is a stage identity that does not match the real device.

I'll read both entries straight from _lanPreferences with the same keys, so the stage reads back exactly what was persisted. If nothing has been stored yet, the stage gets an empty string. The stage's constructor presumably then creates its own identity, as a brand-new service would, and that path still needs a check. The rest of the stage setup stays as it is: the isolated store root, _registryClock and the null discovery delegate. A test should pin that the staged service's DeviceId equals the parent's. It should also pin that the hub accepts requests from the stage as the already-approved device.